Several tests and demo snippets still use bare numeric casts for enum values, such as (LightSourceRendererType)1 for the light renderer platform type. Readers cannot tell which member is meant, and if the enum's numbering ever shifts, the tests keep passing on the wrong value. Every such value should be written as its named enum member so the intent is readable and holds up over time.

The test in Part016ALTests stubs LightSourceRenderer.GetPlatformType to return a boxed (LightSourceRendererType)1 and then asserts that the call returns (LightSourceRendererType)1. Because the stub and the assertion repeat the same magic number, the test only proves that the value passes through unchanged. It says nothing about which renderer type that is. I'm replacing both with LightSourceRendererType.Raycast, which is member 1. Pass-through behaviour stays exactly the same: the stub returns Raycast and the assertion expects Raycast. Beyond that, each of these tests now pins down a readable value. If the enum were ever reordered, the source would still name the intended member.

I'm keeping the cast-free form for both stub and assertion, because mixing a named member on one side with a number on the other would hide drift. The same pattern turns up in the Part016AL demo's GetPlatformType stub and in Part016MZTests, where (PlayerBodyTypes)2 becomes PlayerBodyTypes.Seeker in both the BodyType stub and its assertion. I'm updating those together so no numeric enum casts linger. Other suites probably need a look for the same habit.